Players have only the Well as a level-one decoration, so there is little to place cheaply early on. We want a second level-one decoration, a flowerbed, that players can build up to three times for a small gold cost. It should appear wherever buildings are listed.

Today the repertory builds three entries, House, Well and Tower. BuildingList separately returns a hardcoded list of those same three names. The two are not derived from each other, so a new building has to go into both or it drops out of anything that walks the name list. I keep the existing pattern and add one more Building call rather than deriving the list from the repertory. That refactor is tempting, but it could change ordering that callers rely on. The new entry is a level-1 Decoration with a maximum of 3 and a levelNum of 0. It costs 30 gold and no gems, gives no experience, gold or gems, and has a buy price of 0.

At level 1 this becomes one more unseen building, so the red "new" badge on the Buildings button should read 3 instead of 2. After viewing House it should drop to 2. The main-quest test probably walks the building names in order, so it has to mark the flowerbed as built and claimed before it can still expect "Build a Well". The shop test changes alongside this. How they relate to the flowerbed still needs a look.